The PIC periodic job in the REST stack never runs, because the constructor always marks it deactivated, whatever the configuration says. Operators need to turn it on per deployment through the picPeriodicJob settings section. Deployments that lack that section should keep it off.

Today the constructor reads restStateObject.PicPeriodicJobSettings into settings and then sets deactivated to true without condition. The field comment speaks of a feature-gate flag, but nothing is ever read, so the job stays off on every deployment. The settings object probably already carries a Deactivated flag, so the fix is to take the value from there rather than add a separate gate. When the picPeriodicJob section is missing, settings is null. I use a null-conditional read that falls back to true, so the absent section means off, which keeps current behaviour where nothing is configured. A section that leaves Deactivated unset gets whatever default that property has, which still needs a look. I also update the field comment so it describes the real source of the flag.

Other code that checks deactivated, such as the paths that start the job or register the API, probably needs no change, but I should confirm it reads the field after the constructor sets it. A test should cover three cases. With null settings the job stays deactivated. With Deactivated set to false the job is active. With Deactivated set to true it stays deactivated.